When saving a fund batch fails, whether from a closed transaction period or another server error, the edited batch disappears from the local view until the screen is reloaded. A failed edit should leave the batch visible with its original values. A failed add should still discard the unsaved row.

In the failure branch the code deletes the row `dr` unconditionally and then calls AcceptChanges on the FundBatch table. That is correct for an Add, because the row was new and unsaved, so deleting it and accepting simply drops it. For an Edit, though, `dr` is an existing batch that the user modified. Deleting it and accepting commits the deletion locally, so the batch vanishes from the grid until Initialize reloads, even though the server never changed it.

I'll branch on Action. "Add" keeps the Delete. Any other action calls dr.RejectChanges(), which restores the row's original values so the following AcceptChanges leaves it intact. I prefer this to reloading from the server because it needs no round trip and the original values are already held in the row. The error messages for -74 and the generic failure are unaffected. A test should check that a failed edit keeps the row with its pre-edit values, and that a failed add removes the new row.